The report query misbehaves in several ways. Family, sub-family, dealer, team-leader, introducer, relationship and cross-dealer filters are assembled but never actually restrict the results. A missing firm filter sets an error message, yet the query runs anyway. When no second remark value is supplied, the remark exclusion returns no rows at all. And when something fails, recording the failing line number can itself throw. The report should honour the selected filters, stop cleanly when no firm filter is given, handle an absent second remark, and log errors reliably.

When any of the `gnFamilyfilter`…`gnCrossdealerfilter` flags is set, the method builds a parenthesised clause in `lcExchangerate` by looping over `gaSubbranchcode`. Nothing ever folds that clause into `lcBranchcode` or `lcBranchcode1`, so the user's filter choices have no effect on the query. The joining is also awkward. It opens with a bare "(" and appends " or" between entries only when the next sub-branch code is non-blank. That leaves the shape of the clause depending on where the blank entries fall. I'll seed the group with "(1=0" so every real condition can be OR-ed onto a neutral false term, and make the separator a plain space. That way the group is well formed even when some branches contribute nothing. This assumes each per-branch fragment carries its own connector, which I still need to confirm in the body of the loop. Then I append " and " plus the clause to both branch strings so the filter actually applies.

In the firm-filter path, a blank `tcFirmfilter` sets `gcErrormessage` to "Appropriate filter needs to be selected" and then falls through, running a query with no meaningful restriction. Returning null right there makes the error stick. Callers probably already check for null or read `gcErrormessage`, but that needs a look.

The remark exclusion always emits `not in ('<keypress>','<keyup>')`. The `nvl` call suggests Oracle, where an empty string is NULL. A `NOT IN` list containing NULL never evaluates true, so an empty `tcKeyup` silently wipes out every row. I'll emit the second literal only when `tcKeyup` is non-empty, in both the option-turnover and non-option branches. `tcKeypress` still goes through `EscapeSqlValue` and `tcKeyup` still does not, and I'm leaving both as they are.

In the catch block, the code takes everything after the first ":line" in the stack trace and passes it to `Convert.ToInt32`. With more than one frame, that substring runs on into later frames and the conversion throws inside the error handler. `Microsoft.VisualBasic.Conversion.Val` reads only the leading number, so I'll use that instead of writing a fresh regex capture. Tests should cover these cases. First, the generated SQL for a set filter flag, with blank sub-branch entries in the middle and at the end. Second, a null return when the firm filter is blank. Third, the remark clause with and without `tcKeyup`. Last, parsing the line number from a multi-frame stack trace.